In the castle train camp handlers, the local flag that decides whether a training session runs in "lossless" mode is called `losn`. That abbreviation is hard to read. It also doesn't match the `lossless` key sent to the area server or the `train.Lossless` property it updates. The same flag shows up in three handlers (10103, 10104, 10105), so the unclear name repeats. One handler also stores the area response in a temporary variable only to return it on the next line. Please tidy these spots for readability without changing any behaviour.

Today three handlers compute a boolean called `losn`. Two of them use one expression: the train is in training, it is senior, the role is in a fantasy card, and the train is not already lossless. The third sets it through an if block that checks the same four conditions. Each handler passes the value under the key "lossless" to `SendArea`. Only when the response is a success does it fold the value into `train.Lossless` with `|=`. The name `losn` says nothing a reader can't get better from the key string beside it. A reader has to map the abbreviation back each time, which is the whole problem.

I'm renaming the local to `lossless` in all three places. That mirrors the args key and the property name, so the link between them is plain. I thought about merging the if block in the 10105 handler into a single expression, as the other two do. I'm leaving it alone. Its conditions are the same set in a different order, but reshaping it isn't what this task is about. Each handler declares the local itself, so nothing outside these methods refers to it. The rename is local, and the value sent, the "lossless" key, and the update after success stay exactly as they are. The early return on a failed response also stays, so `train.Lossless` is still untouched when the area call fails.

Separately, in the handler that calls `SendArea(10111, args)`, I'm collapsing the `result` temporary into a direct `return await`. That doesn't change the returned value or when any exception would surface. None of this should change behaviour, so I don't need new tests. Any existing tests on these commands should still pass. If coverage is wanted, the useful checks are two. The lossless flag should be sent as true only when all four conditions hold. `train.Lossless` should be set only after a successful response.